The two tweens that slide the bottom buttons down during the daily gift flow and back up in CleanUpDailyCoin are written with explicit casts to DOTween's internal setter delegate. Because of those casts, this UI file depends on DOTween's internal Core namespace. The lambdas should be passed the same way as ordinary public API calls. Timing and movement must stay exactly as they are.

Both DOTween.To calls wrap the lambda in a cast to DOSetter<float>. In the first call, the lambda lerps BottomButtonsRect.anchoredPosition.y from 0 to -300 over 0.5s. In the mirror call in CleanUpDailyCoin, it lerps from -300 back to 0 over 0.25s. The cast is the only reason the file imports DG.Tweening.Core, since DOSetter lives there. The cast adds noise and ties this UI file to a namespace it otherwise has no use for. The compiler can infer the delegate type: with float start and end values (0.0f, 1f), only the float setter overload of DOTween.To applies. So the interpolator parameter becomes float without the cast.

I'm dropping the casts and the extra parentheses, then removing the now-unused using DG.Tweening.Core. Before that, I need to confirm nothing else in the file uses a type from that namespace, or the build breaks. I'm not adding a named helper: there are only two call sites and the inline comments already explain them. The behaviour should not change. A check should confirm the buttons still move to -300 and back to 0 with the same 0.5s and 0.25s durations, and that the overload still resolves without ambiguity.